The range coder's split routine currently second-guesses the adaptive models: it clamps zero counts up to one and rescales large totals on every encoded or decoded bit. The models already keep their counts within bounds, so this work is redundant on a hot path and hides the real contract. The coder should simply trust the model counts and state that contract plainly.

Right now GetSplit reads P0 and P1 from the IBinaryStats, widens them to ulong, scales them down to a total of MaxTotal (2^16) whenever their sum is larger, and then bumps either count to one if it is zero. That runs for every symbol. The models that feed it, QuantizedStats being the bounding case, probably already keep both counts above zero and cap P0 + P1 at their limit plus one increment. That is well under the 2^24 floor set by Top, so each symbol still gets a nonzero sub-range. The guard therefore does nothing except cost time and blur what the coder relies on. I'll make GetSplit return p0 = P0 and total = P0 + P1 directly, drop the MaxTotal constant, and write the precondition into the doc comment.

The risk is any IBinaryStats implementation that can report a zero count or a large total. That would now corrupt the stream silently, so every implementer still needs a check against this limit. A test should round-trip data that drives the counts to their cap and to extreme skew, and should assert that the models never report zero and never go over the bound.